Several test classes each carry their own private copies of the same small helpers. Each has its own unique-tag generator, its own way of typing into a grid cell and its own way of picking a combo-box value. Each also has its own local SMTP catcher, its own answer to the Mono save-file dialog, and its own search-and-open dance. The copies differ slightly and drift apart over time. The invoice tests in particular hold a whole mail server and file-dialog driver inline. These duplicates should be folded into the shared test harness so every test drives screens the same way and fixes land once.

Today the invoice test file defines `SalesData.Tag()` to cut eight hex characters from a new GUID. It sets grid cells through a private `Edit(grid, row, column, value)` that calls `BeginEdit`, sets `ActiveEditor.Value` and calls `EndEdit`. It sets combo boxes with inline lambdas on `SelectedValue`. It also carries a full `LocalMailbox` class that starts `python3 -m aiosmtpd` on the configured `SmtpPort` and waits for the port to free up and then accept. That class reads messages from a temp folder and decodes the PDF attachment with a regex. Finally the file has an `OnSaveFileDialog` helper that polls `Application.OpenForms` on a WinForms timer for Mono's `CommonDialog+DialogForm`, types the file name into the combo box and presses Save.

The other test files show the same pattern in other forms. One has `Unique()`, `Edit(Screen, grid, Func<RadGridView,GridViewCellInfo>, value)`, `Choose` and a `MailCatcher`. The contact tests have `Unique(prefix)` with a space separator, `Pick` and `EditCell`. The raw-material tests use `Unique(prefix)` with a dash and redirect `BELLALIX_MESSAGEBOX_LOG` to a private file. The root cause is that the harness lacks these primitives, so every author wrote their own.

I'll move each of these into the harness namespace once. `Unique.Tag()` gives a bare tag and `Unique.Name(prefix)` gives a prefixed name. `Grid.Edit(grid, cell, value)` takes the cell itself, so callers write `grid.Rows[0].Cells["InvoiceQuantity"]` and no longer need a row-plus-column pair. `Screen.Choose(name, value)` replaces the `SelectedValue` lambdas. `MailServer` exposes `Messages()` and a static `AttachmentText(message)`. `Ui.OnFileDialog(path)` answers the save dialog. For the cancel-then-search step, `Screen.FindAndOpen(dialogName, comboBox, value)` clicks Search on the screen and answers the search dialog it opens by picking the combo value and clicking Search and Select. That reproduces the sequence the invoice test spells out now.

Making `Grid.Edit` take a cell is simpler than keeping either the column-string form or the lambda form. Inside `s.Do` the cell expression is evaluated on the UI thread anyway. Folding the mail catchers into one class also keeps the port-wait logic in one place. That wait matters because concurrent runs can hold the SMTP port briefly, and only the invoice version waited for the old server to let go.

Several things need care. `TableAddNewRow.Cells["ProductNumber"]` must still go through the same BeginEdit/EndEdit path so the new row is committed. `Messages()` becomes a method and must still return an empty list when the folder doesn't exist yet. The raw-material tests drop their private message log and rely on `Session.TakeMessages()`, so the shared log has to stay per-run rather than being emptied by other runs. I should check that `Session` handles this before removing the override. Once everything compiles, the now-unused `using` directives go away, such as `System.Diagnostics`, `System.Net.Sockets`, `System.Text.RegularExpressions` and `System.Threading`.

No behaviour of the application under test changes, so the existing facts are the check. The invoice save, find, edit and delete test must still reach 2100, then 4200 and "2,3". The mailing test must still see the To and Subject lines and the product number in the PDF text. The CSV and XML exports must still land at the typed paths, and the GST, packing and barcode amounts must stay unchanged. The sale-return list tests must still close their forms after Select.